Nothing checks the full point-of-sale path when a customer pays part of a bill with MYBO loyalty points. The redemption has to reach the loyalty service, be recorded with its detail line and be invoiced, or points and accounts drift apart without anyone noticing. I want one test that covers the whole path from a payment, using the stub loyalty service and its seeded member card.

Today the nearby test covers only raising a redemption invoice. It clears the Ledger and checks that the invoice, payment and journal are raised and that the redemption is marked invoiced. Nothing starts at clsLoadTransaction.CreateRedeemTransactionFromPayment and follows the effects through. I will add an end-to-end fact rather than more isolated ones, because the risk sits in the hand-offs: the call to the loyalty service, the MBTransactions row, the MBTransactionDetails row, and the MBRED line in the Melvinix InvoiceLines. The test uses card 100000001, which the stub members file seeds with 300 MYBO points. It reads the balance through clsClientRegistration.BalanceEnquiryNew before and after, and does not assert an absolute value, since earlier runs may have spent points from the stub.

Each run builds a receipt number from DateTime.Now.Ticks, so the Single lookups by InvoiceNumber do not hit rows left by earlier runs. The test should pin down several things. The response status is "OK". The 6.00 payment uses up 100 points; that ratio depends on the MYBO conversion setting, which still needs a look. The row holds "Redemption", 600.0, "MYBO" and the second response element, so the amount is stored in cents. The detail line uses "REDEEM" and 600. The row is flagged Invoiced, and its RedemptionInvoiceNumber points to an invoice line with part number MBRED. No production code needs to change for this.